The notify-icon app has three small lifecycle bugs. A failed startup does not run the class's own cleanup. Closing the logging window clears the about-window reference instead of its own. Changing the debug log level can throw when the remux engine is gone or not yet created. All three should be fixed so cleanup and log-level changes behave reliably.

When initialization fails, the finally block calls base.Dispose(true). That skips any Dispose(bool) override in this class, so the icon's own resources are probably left alive. Calling Dispose(true) lets the virtual override run, and that override presumably calls the base itself. I still need to check that the override does not assume fields set later in the constructor, since it can now run on a half-built object. The logging-form close path is a copy-paste slip. It closes m_LoggingForm but nulls m_AboutForm, which leaves a stale logging reference and drops the live about form.

In the log-level handler, m_CurDebugLogLevel is stored first, then m_RemuxMain.SetLogLevel is called directly. That throws if the engine is null. I read the field into a local once and call it only when it is non-null. This also avoids a race with another thread clearing the field between the check and the call. Tests should confirm three things: a failed init goes through the override, reopening the logging form after closing it creates a fresh window, and changing the log level with no engine present raises no exception.